The alarm and LBA configuration page in the Cfg_x850 project reaches the page-object kind enum through the full path Consoles.VariabiliGenerali.OGGETTO_IN_PAGINA, so the form depends directly on the Consoles general-variables class just to mark a label as "ALTRO". That enum is being moved so it no longer lives inside that class. This form's designer code has to keep compiling and keep setting every label's QualeOggetto to ALTRO, without tying the configuration UI to where the enum used to live.

Right now the designer code for this page sets QualeOggetto on a series of labels: svlbl_AlarmOut, svlbl_AlarmAL, svlbl_AlarmRef and svlbl_AlarmRelRef for alarms 2, 3 and 4, plus svlbl_LBA_Out and svlbl_LBA_Alm. Each of these assignments spells out Consoles.VariabiliGenerali.OGGETTO_IN_PAGINA.ALTRO. The enum is nested inside VariabiliGenerali, so every reference has to name that class. Around these lines the designer also sets Margin, Name, Project, ReadOnly, Size and Space, and none of those need to change.

The underlying need sits in the other files. The enum is probably being taken out of VariabiliGenerali and made a type of its own, reachable through a namespace import. Once that happens, the old nested path stops resolving, and every designer file that uses it breaks. So this file needs a mechanical update. I will reference the enum by its short name, OGGETTO_IN_PAGINA.ALTRO, and rely on an import that brings the new location into scope. I still need to check whether this partial class file already has a suitable using directive, or whether one has to be added at the top, since the namespace header is all I can rely on here.

I could have kept the qualified style and just swapped in the new namespace path. The shorter form is better for two reasons. It matches how the Windows Forms designer tends to regenerate code when the type is in scope. It also means the next relocation won't force another sweep through every designer file. The alternative of leaving the enum nested and adding a type alias would work around the dependency rather than remove it, which defeats the purpose of the move. Designer files are regenerated whenever the form is edited, so the code has to be in the form the designer itself would write, or the next save will churn it.

On edge cases, the value has to stay exactly ALTRO for all fourteen labels. Some hunks cover alarms 2 to 4 and some cover the LBA labels, and I should make sure none of them quietly becomes another member. If a different type named OGGETTO_IN_PAGINA exists in some other imported namespace, the short name would be ambiguous and fail to compile. I should look for such a clash. If the enum's underlying values or member order change as part of the move, anything serialized or compared by integer would shift. That needs a look in the files where the enum is defined and consumed, not here.

Outside this file, the other designer files that set QualeOggetto on these label controls probably need the same treatment. The control class that declares the QualeOggetto property must have its property type point at the relocated enum. Any non-designer code still using the VariabiliGenerali path has to be updated too. A search across the solution for the old qualified name should come back empty once everything is done.

For testing, a build of the whole solution is the main guard, since any leftover qualified reference fails at compile time. Beyond that, opening this form in the designer and saving it should leave these assignments unchanged. At runtime, a check that each of these labels reports QualeOggetto equal to ALTRO after InitializeComponent would confirm that the behaviour is unchanged.